Deleting a family unit (nucleo famigliare) crashes with a null reference error when no record is currently selected in the mapper. The delete should not fail just because there is no current record, and the base delete logic should still decide what happens.

Before calling base.deleteRecord(confirmed), the method reads two things from _mapper.CurrentRecord cast to T_NUCLEO_FAMIGLIARE. It stores the name, Nucleofamigliarec, as the workaround for #137, and it stores the Flagusa flag in eraAbilitato. Both reads dereference CurrentRecord without checking it. If nothing is selected, the method throws before the base delete can run or refuse. I guard each read. The name falls back to null, and the flag becomes false through a short-circuit and. That way the base delete still runs and keeps its own handling of the no-record case.

The code after the delete is not part of this change. I need to check that it copes with a null nomeNucleoFamiliare, for example in a string comparison or a lookup. I also need to check that reading eraAbilitato as false does no harm when nothing was deleted. A test should call deleteRecord with no current record and assert that nothing throws.